When a factory's reply is confirmed and linked into its supplier offer in the guided flow, the adopted value does not end up as confirmed evidence on that offer. A confirmed reply should show up on the offer's field as confirmed, so the plan reflects what the factory actually said.

Today `ConfirmAndLink` in `GuidedWorkflowCoordinator` merges the confirmed fact into the offer's field list. It keeps earlier confirmed entries, drops unconfirmed duplicates of the same value and unit, and saves the offer with its price link cleared. The evidence check probably reads the accepted decision for the message, and nothing records that decision here, so the fact never counts as confirmed. There is a second cause. The Intake analysis is stored unsplit, so a candidate returned for a communication item may not match any candidate id in the stored analysis. I'll store the output of `CommunicationParser.Split` as the analysis candidates. Then I'll write a `CandidateDecision` row into `assist_decisions` using `INSERT OR IGNORE`, so a repeat confirmation doesn't fail on an existing row.

The decision needs the candidate's `QuestionId`. A candidate with no question probably needs a look. The test intakes a supplier message for the offer's question and picks the Color candidate. It then confirms "白色" linked to the existing offer and asserts the offer's Color field holds a single entry that is Confirmed.